The team info UI in the Unit namespace no longer builds. Its team-name lookup does not reach the shared helper, and clearing the emblem texture with a bare null no longer resolves. It should compile again with the same behaviour: the Korean full team name, and a blank emblem for an unknown team.

When the user base has a name label, the code calls Utility.GetTeamNameFromID without a namespace to get the Korean full name. The helper lives in Manage.Utility, which gets GetTeamNameFromID (built on GetTeamName) alongside the other team helpers. Inside namespace Unit, a bare Utility probably doesn't bind to Manage.Utility. Another file solves this with a using alias, but an alias could clash with other Utility names this file relies on. Writing Manage.Utility at this one call is narrower and clearer. GetTeamName returns an empty string for a team that is not in the tables, so the label is cleared in that case rather than failing.

The emblem code clears the texture with UIUtil.SetTexture(texture_TeamEmblem, null) before it looks up TeamListData. That call probably became ambiguous because SetTexture has more than one overload with a reference-type second parameter. Casting the null to Texture picks one overload and keeps the clearing step, so an unknown team ID still leaves the emblem blank instead of showing the previous team's. A test should check that an unknown teamID gives a blank emblem and that a known team shows its Korean full name.